The supplier import from Excel does not store contact details the way the rest of the system expects. A blank phone cell is saved as "0" rather than left empty. The contact name and phone go on the supplier record itself, not on its address record. The address parts are passed one by one instead of being combined into a single address line. The import also watches the customer-import cancel flag instead of the supplier one, so cancelling a supplier import does not stop it. Imported suppliers should carry their contact, phone and full address on their address record, and supplier imports should be cancellable.

Today the supplier import reads each row, turns an empty phone cell into "0" so it passes the `PblFunction.IsDecimal` check, and saves `strContact` and `strPhone` through `PurchaseClass.SaveSupplier`. The address record is created only when one of the address fields other than country is present. Its fields are passed to `SaveCustomerSupplierAddr` as separate values. Before saving each row, the loop checks `Var.gblnNeedToCancelImportCustomer`, which looks like a copy from the customer import and means the supplier cancel request probably goes unseen.

I plan to leave an empty phone as null and run the numeric check only when a value is present, so a non-numeric phone still aborts the import but a missing one no longer becomes a fake "0". The supplier row gets null for the contact and "0" for the phone slot. I'm inferring that the supplier table's contact and phone columns are no longer where these details belong. I still need to check what `SaveSupplier` does with "0" there. Contact and phone move onto the address record. The condition that decides whether to create that record now also counts contact and phone, so a row with only a contact name still gets an address entry. A row with only a country still gets none. The address text is built by joining line 1, line 2, city, state, postcode and country with spaces, skipping nulls, and the other-address field goes in its own parameter. This needs `System.Linq` for the `Where`. The remaining `SaveCustomerSupplierAddr` parameters I pass as null. I still need to confirm that its parameter order matches contact, phone, address and other-address.

Tests should cover several cases. A row with no phone imports and stores a null phone on the address. A non-numeric phone still fails with its row message. A row with only a contact creates an address record. The joined address has no double spaces when middle parts are missing. Setting the supplier cancel flag stops the import and rolls back.